Starting two abort exchanges close together can send a result or error to the wrong caller. Every exchange of one type shares a single static callback slot, so the second start overwrites the first caller's callbacks. When the native side later reports back for the first exchange, the second caller's delegates run. Reversal, message-status and NFC tag exchanges have the same problem. Each started exchange should deliver its outcome only to the callbacks passed to its own start call, however many exchanges are in flight. This matters because callers match results to requests.

Today the start method of the abort exchange calls SetCallbacks, which replaces a single static _callbacks field under CallbackSyncRoot. Then it calls _native.Start() without arguments. OnNativeError and OnNativeResult are internal static entry points. They call GetCallbacks and invoke whatever state is stored at that moment. So the slot is last-writer-wins. Any overlap between exchanges routes the first exchange's outcome to the most recent caller, and the earlier caller never hears back. Nothing ties a native completion to the exchange that produced it.

My plan is to build a fresh CallbackState per start. I pass the native adapter per-exchange callbacks from AbortNativeAdapter.NativeCallbacks, using lambdas that close over that state, and hand them to _native.Start(callbacks). Because the state travels inside the closure, no global lookup is needed. OnNativeError and OnNativeResult become private and take the state as a parameter. I still keep a static dictionary from CallbackState to the native callbacks object, guarded by CallbackSyncRoot. That keeps the delegates rooted until the native layer reports back, which is probably needed if only unmanaged code holds them. Each handler removes its entry first and then invokes the user callback. Setting an instance field instead would not obviously keep the delegates alive if the exchange object is dropped, so the static table stays.

I need to cover a few edge cases. When Start returns false, I release the entry before returning the empty identification. The exception path in the existing try also needs a look, since it probably should release too. Removal is a harmless no-op if a second notification arrives. AbortNativeAdapter has to gain the NativeCallbacks factory and a Start overload that accepts the callbacks. The same rework applies to the reversal, message-status and NFC tag exchanges. A test should start two exchanges, complete them in reverse order, and assert that each caller's own callback fires exactly once. It should also check that a failed start leaves no pending entry.